The field view-model still refers to sort types by their old names (AlphaCroissant, AlphaDecroissant, SurIndicateur, Fixee). The rest of the view-model layer is moving to one set of names for the sort and total-position enums, for example Aucun instead of SansTri and Tete/Pied instead of Haut/Bas. This file has to use the same sort-type names as everything else. It should still build the same sort view-model for each sort, show the same tooltip, and keep the same default sort for cross-table fields.

The file uses EnumTri in three places. The first is the switch that builds TriVM: Aucun gives AucunTriVM, the two alphabetic directions share AlphaNumericSortVM, the indicator sort gives SortIndicateurVM, and the fixed-value sort gives TriFixerVM. The second is the tooltip switch, where every kind except the indicator sort returns TypeTri.GetLibelle(false). The indicator case casts TriVM to SortIndicateurVM and lets the first indicator decide the direction. The third is the TableauCroise branches, which switch an Aucun sort to ascending. All of these name the old members. Other view-models now compare against EnumTri.Aucun, Croissant and Decroissant, so the enum probably exposes the new names and this file has to follow.

This is a rename, not a change of behaviour. The plan is to map each name one to one: AlphaCroissant becomes Croissant, AlphaDecroissant becomes Decroissant, SurIndicateur becomes Indicateur, and Fixee becomes FixerValeur. Aucun and FixerZone stay as they are. I keep the case groupings exactly as they are, so Croissant and Decroissant still fall through to AlphaNumericSortVM together, and FixerZone still sits in the GetLibelle group. I am not merging or reordering any cases, because that would quietly change which sort VM gets built.

There is one thing I still need to check. The subtotal rules in another view-model used to test the case-sensitive members and now test Croissant/Decroissant. The default sort set here is Croissant, and those rules may now accept a subtotal on that sort where they refused it before. Tests should cover three things. Each EnumTri value should produce the expected TriVM type. The tooltip text should be right for the non-indicator kinds. Switching a field with no sort to TableauCroise should leave it with TypeTri equal to Croissant.